Several spots wrap values in casts that do nothing: prefab instantiation results cast back to the type they already have, and byte reads cast to byte. These add noise and likely draw IDE or analyzer warnings. Strip them without changing any behaviour.

In this file, two helpers instantiate a UI prefab. One applies `as GameObject` and the other applies `(GameObject)` to the result of `UnityEngine.Object.Instantiate`. Judging by the assignment targets, `uiPrefab` and `uiPre` are probably typed `GameObject`, so the generic `Instantiate<T>` overload should already return a GameObject and both casts are dead. The same pattern shows up elsewhere. `BarListManager` casts `GameObject.Instantiate(m_bar_prefab)` to `BarBase`. The shortcut data loaders cast `dis.readByte()` to `byte`, which suggests `readByte` already returns `byte`. I still need to confirm that return type before removing those casts.

I'm removing the casts rather than adding suppressions, because the types already line up. Behaviour stays the same. The `as` form could have produced null on a type mismatch, but that can't happen when the argument is a GameObject. If any prefab field turns out to be declared as a plain `Object`, the code won't compile, so the compiler is effectively the test. No runtime test is needed beyond checking that the UI still instantiates and that the shortcut data loads as before.